Sending a message from the app's mail screen does not work end to end today. A logged-in user who fills in a subject and message and presses send should have the mail delivered to the server and recorded under their own user name. The app should then confirm with "Message sent", so the user knows the message arrived.

The account tests build a logged-in phone through LoggedIn, which creates a Dealer over a fresh State.Load() that the test cannot reach afterwards. To check what the server recorded, I let LoggedIn take an optional State. A caller that passes nothing still gets State.Load(), so the existing tests keep their behaviour. A new test can then hold the same state the dealer writes into. I prefer this to exposing the dealer from Phone, because the state is what the server actually holds, and asserting on it checks the real effect and not some internal detail.

On the app side, SendMailViewModel's SendMailCommand probably has to send the subject and message to the server using the logged-in session. It then needs to show "Message sent" once the server accepts. The server side probably has to store the mail in State.Mails, taking the sender from the session and not from anything the client supplies. The reply is asynchronous, so the test polls phone.Wait a bounded number of times until "Message sent" appears. It then asserts that exactly one mail exists, with From "sara", Subject "Deposit" and Body "Please call me."